When the busy indicator on this sheet-info form is switched on and then off again quickly, the wait dialog can still pop up afterwards and stay open even though the work is already done. The wait dialog should only appear while the busy indicator is still on, so users are not left facing a stale modal.

Setting the busy indicator to true starts a worker thread, a new wait dialog and a System.Threading.Timer. When the timer fires, the method that shows the dialog marshals to the form's thread (through SynchronizedInvokeHelper.ExecuteOnCreateThread when InvokeRequired) and calls _dlgWait.ShowDialog(this) without checking anything. If false has already been set before that callback runs, the hide path has nothing open to close. The dialog then shows later with nothing left to dismiss it. The race is between the setter and a timer callback on another thread, so I need shared state that both can see.

I'll record the latest value in a volatile bool at the top of the setter. The show step moves into one helper that both branches use, so the check always runs on the form's thread right before ShowDialog. If the flag is already false, the helper disposes _timer (null-safe) and returns instead of showing. The flag only holds the latest request. A quick false-then-true leaves it true, which is correct because the newest dialog should show. A test should set true then false before the timer fires, and assert that no dialog appears and the timer is stopped. It should also check that a plain true still shows the dialog.